Operations against an index that does not exist can look successful. Deleting, getting or searching a missing index should clearly report failure, with NotFound and Success false, no index definition, and empty search results, so callers can trust the success flags.

Today the delete, get-definition and search paths judge success from response.ApiCall.Success. That flag probably reflects only the transport-level outcome, so a 404 from the server can still count as a success. In GetAsync this is worse: a truthy check sends the code into reading getResponse.Indices[indexName].Mappings for an index that is not there. NEST's IsValid also considers the server's error response. I will switch every one of these checks to IsValid, rather than checking status codes by hand at each call site, which would be easy to get wrong.

The status code is still read from ApiCall.HttpStatusCode, so NotFound stays visible to callers. The existing delete test should grow to also cover GetAsync on "missing", asserting NotFound, Success false and a null Index. The search test should check that a query on a missing index returns a zero count and no results instead of throwing.